Several tests read the error report window the same way: they take its title, grab the summary from the text box, press Details and read the text box again. That sequence is copied into StartTests, RasterTests and ReportTests, each slightly differently. Put it in one shared test helper so every test reads error reports the same way and the tests stay short.

Today ReportExceptionShowsSummaryAndDetails sets an inline OnShown lambda. It finds the first TextBox with Dialogs.AllControls, records the window title and the summary, clicks the button whose text is "Details", and reads the same box again for the details. RasterTests and ReportTests repeat this, and RasterTests even joins title and details into one string and checks it with StartsWith. I'm moving this into a shared ErrorReport on Dialogs, next to AllControls. It returns the title, the summary and the details as a three-element array. That keeps each OnShown a one-liner, and every test asserts on the same fields in the same order.

The order inside the helper matters. The summary has to be read before Details is pressed, because pressing it replaces the box's text. The title comes from window.Text. In this test I assert an exact match on shown(0) and shown(1), and for shown(2) I check that it contains the exception's type and message and the settings XML. The RasterTests check becomes an exact title match plus a Contains check on the details.